The startup watcher controller still depends on the older AbStartup library for its autorun types, registry paths, entry listing and parsing of files that appear in startup folders. The rest of the app is moving to the in-project StartupLogic code, which already provides these. Keeping both models means two different sets of names for the same registry keys and folders, and a real risk that the watcher and the list disagree about which entries exist. The watcher should use StartupLogic alone and keep watching the same keys and folders as it does today.

The controller keeps three static lists of autorun types: the plain Run keys, the 64-bit keys and the policy keys. For each type it asks AutostartHelper for the registry path and root key, opens the subkey read-only and sets a watcher on it. A missing key is skipped and never watched later. The snapshot comparison gets the current entries from `new AbStartupController().GetAutostartEntries(true).Items`. `NewFromFolder` turns a file that appears in a startup folder or the task folder into an entry through the AbStartup controller classes' `FromFile`. The self-registration task is built with `Location.Task`. All of these names come from AbStartup, which is why this file still needs that library.

In StartupLogic the same ideas carry different names, so swapping the usings is not enough and every reference has to be mapped. RunHklm becomes LocalRun, Run becomes UserRun, RunOnce becomes UserRunOnce, RunServices and RunServicesOnce become LocalServices and LocalServicesOnce, and Explorer and ExplorerUser become LocalSpecialRun and UserSpecialRun. The two 64-bit entries become LocalRunWow6432 and LocalRunOnceWow6432. That second one is my reading of what RunHklm64Keys meant, and I should check it against the path AutostartEntry builds. PolicyRun and PolicyRunUser become LocalPolicies and UserPolicies. UserStartup and AllUserStartup become UserAutorun and AllUsersAutorun, and `Location.Task` becomes `Location.TaskScheduler`.

For the helpers I could write a small local adapter class named AutostartHelper so the call sites stay as they are. I would rather call StartupLogic directly. The path and root-key lookups are static members on `AutostartEntry`, so the watcher resolves the same path that the entry uses when it reads or writes. An adapter would just be a second place for the two to drift apart. For the same reason the file parsing moves to `AutostartFolderEntry.FromFile`, `TaskSchedulerEntry.FromFile` and `RegistryEntry.FromFile`. The listing becomes `AutostartLogic.GetStartupEntries()`, wrapped in a `List<IAutostartEntry>` so the existing comparison code can index and enumerate it as before.

There are some edge cases. The old call passed `true` to GetAutostartEntries, and the new call takes no argument. I probably need to confirm whether that flag did something, such as including disabled entries, that GetStartupEntries does or does not also do. If it differs, the firewall snapshot comparison could report entries as new or miss them. When no snapshot file exists the method still reports nothing, and a key that cannot be opened is still skipped.

Several things change together with this. DataViewModel and the other view models switch to the new `Status` casing. StartupLogic's `Status` enum gains `Undefined = 0`, because the list's "no filter" state uses it. The `ItemViewModel.GetEntry` path that builds the self-registration task must also resolve against the new types. Any serialized snapshot that stores enum names or numbers needs a look, since the numbers are meant to stay fixed while the names change.

The tests should pin down how the behaviour maps, not the names. A value written under the path `RegistryPathOfItem(UserRun, true)` gives back the expected path and arguments from the listing. Changing its status moves it between the active key and the disabled key. A file dropped into the user startup folder parses through `FromFile` with the UserAutorun type. It is also worth checking that every type in the three watcher lists resolves to a non-null path, so that a wrong mapping does not silently leave a key unwatched.